Enemies leave nothing behind when they die. Killing them gives kill credit and, in survival, XP, but it never drops coins or items. Each enemy should be able to drop a pickup where it dies, either coins or a store good such as the MotherShip's upgrade. That gives players a reason to collect during levels and ties combat to the store economy.

Today DeathSystem's death path marks the enemy as killed, adds xpValue to the survival buffer when the game type is Survival, and then returns the object to GeneralPool. Nothing is spawned. Pickups already exist as pooled objects named "PickUp" plus the resource type, and PickUp.Initialize takes a value, a second number and a position. The cleanest approach is to give DeathSystem its own drop settings: dropType, defaulting to Coin; dropValue, where zero means no drop; and dropGoodName for virtual goods. Each prefab then decides what it drops, and I don't hard-code per-enemy logic in the death handler.

The spawn must happen in the enemy-death branch, before the object returns to the pool, so that transform.position is still the death spot. I set VGName on the pickup before Initialize. In the layout I give regular enemies a coin drop and the MotherShip a single good drop. A pool entry must also exist for every resource type, VirtualGood included, which probably means registering over all enum values, plus adding a Goods counter. Tests should kill an enemy and then check that a PickUpCoin appears and that collecting it credits that enemy's drop value to the store balance and to the coin statistic.